The database helper class leaks SQL connections and readers when something fails partway through. If a query or an attach/check step throws, the temporary connection is never closed. Over time this exhausts the connection pool and leaves files locked. One cleanup path can also crash with a null reference when the command was never created. Connections and readers should always be released, whether an operation succeeds or fails.

Two of the methods create a temporary SqlConnection, open it, run their work, and call tmpConn.Close() just before returning. That Close only runs on the success path. Any SqlException or other exception thrown after Open skips it, so the connection stays open until garbage collection. Wrapping each of these in a using block guarantees disposal on every exit after the connection is created; the early return inside the method that uses m_connStringMaster comes before the connection exists and needs none. I keep the explicit Close and the catch blocks as they are, so error translation stays the same.

The later cleanup block disposes conn after a null check but calls cmd.Dispose() unconditionally. If the failure happened before cmd was assigned, the cleanup itself throws a NullReferenceException and hides the original error, so cmd needs the same null guard conn already has. In the file-DB check method, tmpResult (probably a reader) and tmpConn are only closed on the normal path. A finally block should close the reader if it is non-null and then close the connection. I still need to confirm that tmpConn is always assigned before the try, or the finally could itself fail. A test should force an exception after Open and check that the connection ends up closed, and that a cleanup with a null cmd no longer throws.